When an enemy tries to turn pieces into poison, confusion (stigma) or paralysis pieces, the check for whether the player's leader ability guards against it reads the guard flags through an index set that belongs to a different component. The board-gimmick code reads the same flags through yet another set. Nothing ties these indices to the order in which the flags are filled, so a guard can block the wrong ailment or fail to block the right one. All readers should agree on one index per ailment, so the guard works the same for enemy actions and for stage gimmicks.

In the enemy piece-action branch of battleMain, each ailment branch (poison, stigma, paralysis) first checks `BattlePlayer.abilityPieceGuardJudge`. If that is set, it shows the guard particle, plays the skill-guard sound and, per the comment, counts it for score and returns early. The index into that flag array comes from `PieceStatusGuardController.PIECE_STATUS_AILMENT_GUARD_INDEX`, with POISON, CONFU and PARALYSIS. The gimmick path in the other battleMain part indexes the same array through `PuzzleSkillLeaderAbilityDetailData.ABILITY_PIECE_GUARD`. Two unrelated enums index one array. Unless their ordinals happen to match the order used when the flags are written, a poison guard could show up as a paralysis guard. I can't assume they match, so I'm treating this as a real risk.

The fix is to index the array everywhere with the single battle-side `ABILITY_PIECE_GUARD` enum: `ABILITY_PIECE_GUARD_POISON`, `ABILITY_PIECE_GUARD_PARALYSIS`, and `ABILITY_PIECE_GUARD_BRAINWASHING` for confusion. The stigma branch already treats stigma as the confusion ailment, since it plays the confuse sound, so it maps to BRAINWASHING. I'm not reusing the controller's index enum because that couples battle logic to a UI or controller class. The leader-ability data enum has a similar problem from the other direction. The same cleanup applies to the core-breaker lookups, which move from `ABILITY_CORE_BREAKER_PARAM` to an `ABILITY_CORE_BREAKER` set, so the battle flag arrays are all keyed by battle-owned enums.

Besides this file and the gimmick file, the writer side needs to change too. That is probably `clearAbilityPieceGuard` and whatever sets the flags from leader abilities. It has to fill `abilityPieceGuardJudge` with the same enum, and the array must be sized to cover it. If the writer keeps the old ordering, this change only moves the mismatch somewhere else. I also need to check whether any other reader still uses the controller enum and should map from the new one.

A test should set exactly one guard flag and confirm three things. An enemy poison action is blocked only by the poison flag. A stigma action is blocked only by the brainwashing/confusion flag. A paralysis action is blocked only by the paralysis flag. The same matrix should hold for the POISON, PARALYSIS and CONFUSION gimmick types. A guarded action should still play the guard effect and take the early return, and an unguarded one should still apply the ailment and its sound.